When a marker's trace changes, the marker's new default position follows the trace of whichever marker is currently selected, not the marker that was changed. If the selected marker sits on a different trace, the changed marker lands at a position meant for the wrong domain, such as a frequency on a time trace. The changed marker should land at the default for its own trace.

On a trace change, the handler calls SetMarkerAbsXPosition(index, MarkerDefaultPosition(), true). But MarkerDefaultPosition reads the trace via GetMarkerTrace(SelectedMarker.Value - 1). When index differs from the selected marker and the two markers are on different traces, the moved marker gets the other domain's value. That is either center frequency plus 50000 or DisplayTime / 2. I can't change the signature of the overridden MarkerDefaultPosition, and other callers probably rely on its selected-marker meaning. So I'll move its body into a private helper that takes a 0-based marker index. The override keeps its behaviour by calling the helper with SelectedMarker.Value - 1, and the trace-change path passes index directly.

The same pattern is in the sibling measurement classes, so they get the same split. A test should set up two markers on different traces with a marker selected that is not the one being changed. It should then change the other marker's trace and check that the marker's position matches its own trace's default, including on repeated changes to the same trace.